Several tests answer a modal dialog by hand-building a Windows Forms timer that polls the open forms, clicks the answer and stops. Each test repeats this boilerplate, and disposal depends on a trailing call being reached. I want one shared way to answer a dialog, scoped around the work.

In StartupJobTests, the test that drops a silver MA workbook creates a 200 ms Windows.Forms.Timer. Its Tick handler looks for an open frmCustomMsgBox, stops itself and clicks btnYes. The test then runs Synch and calls answer.Dispose afterwards. The same pattern is copied into UploadTests for frmUploadErrorList and into DataEntryTests for frmCalcDailyCopay, with small differences. One version stops inside a For Each and another uses Exit Sub. If Synch throws, the Dispose line is skipped and the timer can keep ticking into later tests on the same thread.

I'm adding a generic helper to TestData. It takes the form type and an action, returns the timer already started, and answers the first open form of that type once. Returning the timer lets each test wrap the work in a Using block, so disposal happens even when the work throws. The timer has to stay a Forms timer on this thread, because its Tick only fires while the modal dialog pumps messages.

Each test still pins its own outcome. Here that means the XLSM file no longer exists after Synch.